Copying a contact does not reliably carry its contact history entries over to the copy. The loop that re-parents each history entry to the copied contact uses an element type that does not match what the history table returns. Copied contacts should keep their history entries, each attached to the new contact.

In the Contact copy routine, the foreign-key resolution block selects entries from masterDatabase.Tables.ContactHistoryEntry.SelectBase, filtered on the contact's RecordId. It iterates and casts each result as ContactHistoryEntry before setting Copy_currentContactHistoryEntry.Contact = copy. The history record type used alongside this code is HistoryEntry: HistoryEntryBase's fetch methods return HistoryEntry, and ContactBase's matching loop is moving to HistoryEntry too. With the mismatched type, the foreach cast and the cast of the SelectByPrimaryKey_Existing result are probably what break the copy.

HistoryEntryBase.Contact is now typed Contact and gains a setter that writes ContactId (Guid.Empty for null). So I can keep assigning copy through Contact rather than writing ContactId directly, and only the loop variable and the cast change. The null check on the looked-up copy stays. A test should copy a contact that has several history entries and check that each copied entry's ContactId equals the new contact's RecordId, and that the original entries still point at the source contact.